The tutorial has lessons for shooting, tackling and dribbling, but none for abilities. A player working through the tutorial cannot learn to open the action menu's ability option, pick an ability and cast it on a target. An abilities lesson is wanted that works like the dribble lesson, is marked completed when finished, and stays completed after the game restarts.

Today TutorialActionMenuController subscribes only to the action menu's OnDribble event in its init path and unsubscribes in End. The dribble handler hides the menu, builds a DribbleController and ends the action through HandleOnActionEnded. Choosing an ability in the menu raises OnAbility, but nothing in the tutorial listens for it. An abilities lesson built on this controller would therefore leave the menu open and never finish. I will subscribe to OnAbility next to OnDribble and unsubscribe in End, so a finished lesson does not keep a stale handler. The new handler hides the menu and runs an AbilityController over the board with the CastAbilityData it receives. It finishes through the same HandleOnActionEnded callback, so completion and saving stay in the shared path.

Outside this controller, a lesson subclass needs to point at the ability button and place two players. The tutorial scene needs to start that lesson from its list item. Test setup needs an ability cursor prefab. The test should choose "deception", point at the caster, and check that SP drops and the Invisible status and animation apply. It should then check that the item shows as completed and that the saved flag survives a reboot.